The scouting-mission node reads its linked "mission", "region" and "segment" values into locals named linkedString, linkedString2 and linkedString3. This makes it hard to tell which value goes into which argument of FindSegment and the ScoutingQuest constructor. The locals should carry meaningful names, in line with similar clean-ups in other FSM nodes, and behaviour should stay exactly the same.

In Begin, the node pulls three linked strings. linkedString is the mission, linkedString2 the region, linkedString3 the segment. It passes region and segment to GlobalMapManager.FindSegment to check for a dummy destination. It then builds a ScoutingQuest with the mission string passed twice, then 1, false, region and segment. With numbered names, a swapped region and segment would be easy to miss in review, and the doubled mission argument looks like a typo. Naming the locals mission, region and segment after the keys they are read from makes each call site read correctly at a glance.

This is a pure rename, so every read and every argument position must stay identical. The mission still fills both string slots, and the early End() returns and the event subscriptions are untouched. I'll keep the other odd names, such as response and aIBehaviourScoutingLoop, for a separate pass. That keeps the change easy to verify. The parent-object node gets the same treatment, obj becoming parentObject, including the out variable in Load and the OnGameLoaded save. No test should change behaviour, and compiling plus an existing scouting-mission unlock run is enough to confirm it.